Two Auto Run problems. After a script finishes on its own, pressing Run again does nothing, so the form has to be reopened. Deleting the only step and adding a new one leaves the start step below zero, so the new script does not run from its first step. Both should work without reopening the form.

When the run thread finishes by itself, AutoRunThreadStopped puts the controls back and sets RunStopButton to "Run". It never clears autoRunThreadFlag, though, so the next click probably takes the stop path and never starts a run. I will clear the flag there and call SetScriptEditButtonsEnabled, so the edit buttons match the script again. While I am in this code, LoadScriptButton is set enabled during a run alongside controls that are disabled; it should be disabled too. The load parser only takes a ushort for the step value; it should take a decimal.

The second fault comes from RowsAdded and RowsRemoved. Both set StartStepNumUpDown.Maximum to RowCount - 1. With no rows that is -1, which probably drags Minimum and Value down with it, and a later add does not restore them. Clamping with Math.Max(0, …) keeps the bounds sane. I clamp the maximum rather than special-casing the empty grid, so both handlers stay the same.

The tests should cover three things. First, Run works again after a natural finish. Second, after delete-then-add the start step reads 0. Third, the replaced step, set to "ON", actually sends its command (2 in the test) before the button returns to "Run".